The chat commands that build rooms (`crear_building`, `agregar_objeto`, `agregar_puerta`, `agregar_ventana`) read their numbers with the machine's regional settings. On a Spanish-language system such as es-AR, where the comma is the decimal mark, a value like "8.5" or "2.5" sent by the bot is not read as eight and a half or two and a half. Buildings, objects, doors and windows end up the wrong size or in the wrong place. Integer values happen to work, which hides the problem. Numbers in these commands should always be read with a point as the decimal mark, whatever the system's locale.

The handler takes each slash command's slots and turns the numeric ones into floats with a plain `float.Parse`. That call uses the current culture. For `crear_building`, the `tamanio_building` slot is split around the "x", and each side is parsed as a size. For `agregar_objeto`, `posicionX`, `posicionY` and `posicionZ` are parsed. For `agregar_puerta`, `posicionX` is parsed, and for `agregar_ventana`, `posicionX` and `posicionY`. The payloads are JSON-like text from the bot, so their decimals always use a point.

Under a culture like es-AR, the point is not the decimal separator. It is probably treated as a grouping mark, so "8.5" comes back as something like 85, or the parse fails outright. Whole numbers such as "4" or "6x8" read identically in every culture, and that is why the existing test never noticed. Only fractional values expose the bug, and on an English-locale developer machine even those pass.

The narrow fix is to pass `CultureInfo.InvariantCulture` to every one of these float parses. The wire format of these slots is fixed, so it should not depend on where the app runs. I could instead force the thread or app culture to invariant at startup, but that would change how everything else in the app formats and reads text, including what the user sees. It would also just move the assumption somewhere easy to forget. The `int.Parse` calls on `cantidad` stay as they are, since a floor number has no decimal part. I should still check whether the position fields of `crear_building` or other commands are parsed elsewhere with the current culture, because they would need the same treatment.

The size split deserves care. "6x8.5" must give 6 and 8.5, so the part after the "x" has to be parsed invariantly too, not just the first one.

For the test, I switch `CultureInfo.CurrentCulture` to es-AR inside the chat test and restore the saved culture in the `finally`, so a failing assertion cannot leak the culture into other tests. That means the whole body, including the guion file setup, moves inside the `try`. The `guion` path is still declared before it, so the `finally` can delete the file. The assertions should then use fractional values the old code would misread:
- `crear_building` with "6x8.5" should produce a `Ground` whose `localScale.z` is 8.5.
- The Mesa placed with x 2.5 and z 1.5 should sit at (2.5, 0, 1.5).
- A door at x 3.5 should leave `Wall_0/Panel_0` 3 wide, where a door at 3 left it 2.5.
- The window at (2.5, 1.5) should have exactly that local x and y. The old test only checked that the window existed, so a bad y of 1.5 would have slipped by.

The integer checks stay useful as a baseline:
- A building without a whole position is still silently dropped.
- The floor still sits at height 3.
- `Wall_1` is still at (6, 0, 0).
- The wall paint still survives the door cut.

Together these pin down that parsing follows the invariant format under a decimal-comma culture, without changing any of the replies the bot gives.